On first run, document numbering is set up only for document types declared as enum values. Documents declared as entity classes, such as sales orders, payments, stock transfers, bills of material, work orders and material notes, get no document control even when their [Document] attribute names an id format. Those documents then come out unnumbered. Every formatted document type should get its control at setup.

Today PrepareDocumentControls scans the assemblies that reference the assembly holding DocumentAttribute and keeps only enum types. For each enum value with a format, it adds a control unless one already exists. Document entity classes that carry [Document] directly are never visited, so their formats are ignored. I'll materialise the loadable types into a list once and walk it twice. The first pass keeps the enum handling exactly as it is. The second pass covers classes assignable to IDocumentable. I key on IDocumentable rather than on any class with the attribute because those are the entities that actually get numbered. For each such class I read its own DocumentAttribute, not the inherited one. The control name is DocumentTypeName if set, otherwise the type's name. The display name is the attribute's Name, falling back to the type's display name. A class with no attribute, or with no DocumentIdFormat, is skipped. An existing control is left alone, as with enums.

A test should run PrepareDocumentControls and then submit a sales order. The order's DocumentId should match the SO format. The test should also check that controls now exist for Payment, StockTransfer, StockIssue, StockReceive, BillOfMaterial, WorkOrder, WorkSheet, MaterialIssueNote, MaterialReturnNote and IndirectMaterialIssueNote. One open question still needs a look: could a class and an enum value produce the same name? The existence check should keep that from creating a duplicate.